On slow connections the splash screen gives up too soon: its HTTP helper waits only 30000 ms, so users on poor links fail to connect even when the server would eventually answer. The screen also shows nothing while it waits, so users think it has hung. The splash should wait much longer, up to 300000 ms, and tell the user when a connection is taking longer than usual.

Today `g_http` is a public WithEvents field created as `New GtsHttp(30000)` when the form is constructed, before Load runs. I keep that initializer so code holding the form can still reach an instance from construction onward. At the start of `frmSplash_Load` I replace it with `New GtsHttp(300000)`. Because the field is WithEvents, handlers declared with Handles move to the new instance. Anything attached with AddHandler to the first instance before Load does not move, though, and callers that do this still need a look. I update the doc comment to say the instance is replaced.

For the notice, a timer starts in Load. Its Tick handler sets `lblStatus` to "We have encountered a slight delay in connecting you...", makes the label visible and refreshes it so the text paints while work is still running. The timer is a designer component, so the class becomes Partial. The timer's interval and its declaration go in the designer part. I must check whether anything stops the timer when the work finishes, since otherwise it keeps ticking. A test should confirm that `g_http` waits 300000 ms after Load and that the label appears only after the interval passes.